When an inbound EMS message's script name can't be resolved, the data source always falls back to the fixed unknown-script message, even when the queue is configured with its own default message. That configured default should be used when present. Separately, the poller's stop handle doesn't need to be a system-wide named object.

The script-name resolver returns scriptName when one is found. Otherwise it returns UNKNOWN_SCRIPT_MESSAGE, so a queue's DefaultMessage property is never consulted. I'll make the fallback prefer q.Properties.DefaultMessage and keep UNKNOWN_SCRIPT_MESSAGE only when that default is null or empty. An empty string should count as unset, the same way an empty scriptName does. A test should pin three cases: a queue with a default and no resolvable type gets the default; a queue without one still gets the unknown marker; and a resolvable type still wins over the default. I should also check that the queue properties actually read DefaultMessage from config.

The background poller's EventWaitHandle is created with a fresh Guid as its name. Every name is unique, so nothing else can open it, and naming it only creates an OS-wide object for no gain. An unnamed manual-reset handle gives the same stop semantics, so I'll drop the name and fix the comment.